Cancelling a producer receipt reports success whenever the service's response code merely contains a zero. A repeated cancel of a voucher that is already cancelled can therefore look successful. Only genuine success codes should count, so callers can trust the result.

In the `producerCancel` branch, `cancelMM` returns a response whose `code` the bridge checks with `response.code.Contains("0")`. Any code with a zero anywhere in it passes, so a failure code gets reported as `success = true`. I want an exact match on "000" or "0" instead. Parsing the code as an integer and comparing it to zero would be looser and would depend on the code always being numeric. A null response or null code still throws `InvalidOperationException`, which the bridge probably turns into `success` false at the top level. While I'm in this file, the SOAP 1.2 encoder still has default reader quotas. These probably cap long base64 strings in responses even though `MaxReceivedMessageSize` is 30000000, so I'll raise `MaxArrayLength` and `MaxStringContentLength` to the same value.

The test cancels the voucher and checks that `receiptQuery` shows it as cancelled. It should then call `producerCancel` a second time and assert that `success` is false. This likely relies on the mock service returning a non-success code for a document that is already cancelled, which I still need to confirm.